Several accounts enumerations have members that are only aliases for other members: PAID for Paid, FR for FundRequest, IC for IntercoVoucher, and both INTER_VESSEL and IV for InterVessel. Each alias repeats the target's display name and key. Because aliases share a value with the real member, name lookups, descriptions and listings can pick the wrong member or show duplicates. Every member should have a value of its own, and voucher-type and invoice-status checks must keep working.

Right now each alias is declared as equal to another member. PAID is Paid, FR is FundRequest, IC is IntercoVoucher, and INTER_VESSEL and IV both point at InterVessel. Each also copies the target's EnumValueData. At runtime an alias and its target are the same value. Which name reflection reports for that value is not something I can rely on, and any enumeration of members sees the same value more than once. I want to give each alias its own number in the gap its position already leaves: PAID 46, FR 187, IC 206, INTER_VESSEL 207, IV 210. I also drop the copied attributes, so only the canonical member carries the "Paid", "FR", "IC" and "IV" keys.

Once the values differ, a check against an alias no longer matches the canonical value. So every comparison has to move to the real member. That means JournalType.IV and INTER_VESSEL become InterVessel, FR becomes FundRequest, IC becomes IntercoVoucher, and InvoiceStatusViewCategory.PAID becomes Paid. If I miss a caller, it compiles fine and then quietly stops matching. The same enum changes in Crew, Common and Vessel follow the same rule. Parsing by name, such as "PAID" or "FR", and any stored integers still need a look. Tests should check that all values are distinct, that GetDescription and GetKeyValue on the canonical members return the expected text, and that inter-vessel, fund-request and Paid flows still take their branches.